Opening the MID options can fail when the electrical components were never stored, which happens because the electrical components screen moves on even if saving them fails. In that case the options should still load, with the conformity load cell, type and HMI software version left empty.

In the handler that builds the MID options, the lookup through _electricalComponentsReadModelRepository.GetElectricalComponentsAsync is chained with Tap, and the tap copies LoadcellModel, LoadcellType and IpcAppSoftVersion onto midOptions. The comment already says a failed lookup leaves those fields unset and still returns the options. The case it misses is a lookup that succeeds but carries no components, because the electrical components screen advances even when saving them failed. The tap then reads properties off a null value and throws, so the options never come back. This is probably what users hit.

The least disruptive fix is to read each property with a null-conditional inside the tap. That leaves the fields null, the same outcome as a failed lookup. I considered turning null into a failure with EnsureNotNull, as the static eccentricity query does. That would only help because Tap skips failures, and it would spread an error type into a path that is meant not to error. I'll widen the comment to cover this case. A test should return a successful null from the repository and check that the options come back with those three fields null.